The life-insurance contracting flow in the app does not line up with the current insurance backend. When a quote comes back as not issuable, users do not reach the "cannot be issued" page. The master data for the conditions screen is still fetched through an older shared services entry point, not the app's own insurance manager. The premium, annual premium and insured amount are displayed without a currency. The flow should route non-issuable quotes correctly, use the app's manager throughout, and show these amounts in euros.

Right now, once a quote response is non-null and not flagged Rejected, the view model checks whether `Status` equals `StatusSeguroVida.NoEmitible`. If it does, it navigates to `ContratacionSegurosVidaAppNoEmitibleViewModel`. If it doesn't, it builds `DatosSeguroItemViewModel` from master data obtained through `JaltatixServices.SegurosVidaManager.GetDatosMaestros()`. The backend now reports the cannot-be-issued case as `StatusSeguroVida.Rejected`, so the `NoEmitible` comparison probably never matches and those users fall through to the conditions screen. I'll compare against `Rejected`, which keeps this check the same as the questionnaire-signing view model. That one also moves from `NoEmitible` to `Rejected` and now checks `EstadoFirmaCuestionarioSuscripcion.Aceptada`.

The two "rejected" checks are easy to mix up. The outer `!simularTarifaResponse.Rejected` is a separate boolean that still sends failures to the generic error screen. Only a non-rejected response whose `Status` is `Rejected` goes to the no-emitible page. For master data I'll call the injected `_segurosVidaAppManager.GetDatosMaestros()`, which the signing view model already uses, rather than the static services accessor. That keeps a single manager in this flow and makes it mockable in tests. I still need to confirm the manager exposes that method with the same return shape.

The three `AmountViewModel` fields get the "€" symbol through the constructor overload that takes a currency. The null-conditional accesses on `Tarifa` stay the same, so a missing tariff still converts to zero. Tests should check three things. A non-rejected response with `Status == Rejected` navigates to the no-emitible page. Any other status fetches master data from the injected manager. The three amounts carry "€".